In ItemElement, and in the sibling element classes, the private backing fields have names that don't match the public properties they serve. Title is backed by termField, Key by schemeField and Language by labelField. This misleads anyone reading or editing the classes. Each backing field should carry the name of its property.

Today ItemElement exposes Title, Key and Language. Their getters and setters read and write termField, schemeField and labelField. The field names point to other concepts, and labelField especially suggests a Label property that this class doesn't have. Sibling classes share the same mismatch. ReferenceElement2 backs Key with relField, and SectionElement2 backs Label with nameField. ValueElement2 backs boolean flags like IsFixed with names ending in FieldSpecified. The properties are the public contract, so the private fields are the right thing to align.

I'll rename each field to the camel-case property name plus "Field": titleField, keyField, languageField. The same rule applies across the sibling classes so they stay consistent. Only private members change, and anyAttrField stays as it is. I still need to check for any reflection, or any remaining references to the old names within these classes, that would break the build. A serialization round-trip test should show that Title, Key and Language values still read back as stored.